When the scene holding the ore collector loads a second time, a second OreCollectScript comes up beside the first. It registers for scene loads and survives scene changes too, so ores on the upgrade screen can be collected twice. Only one collector should stay active.

OreCollectScript's Awake sets Instance to itself only when it is the first one. A later copy skips that assignment but still goes on to subscribe UpgradeLoaded to SceneManager.sceneLoaded and to call DontDestroyOnLoad. So every reload of the boot scene adds another persistent collector that reacts to the upgrade scene. That probably means double collection and extra bar updates. The fix is to have a duplicate destroy its own GameObject and return at once, before it subscribes or marks itself persistent. The existing Instance check already decides which copy wins, so the first instance stays untouched. Returning early also keeps the duplicate from running the setup that follows in Awake.

The economy test for the upgrade screen should cover this. I'll have it build the collector twice to stand in for the scene being loaded again. The test's existing expectations still need to hold, which shows that only one collector stays active: each unlocked ore is collected on its timer and its bar fills.